In the battle result screen, the double-reward button still reports its ad placement and its money-change source to analytics as raw string literals. These should use the shared typed values so that event names stay consistent across the game and typos are caught at compile time.

In BtnDouble_OnClick, Boot.AdsManager.ShowRewarded is called with the literal "battle_double_reward". Inside the rewarded callback, Boot.Analytics.MoneyChanged receives "ads" as its first argument, and then the bonus (currentReward times adRewardMultiplier, minus currentReward) is added. Other call sites have probably moved to the placement and change-type values on the Analytics class, so this screen is one of the last holdouts. I'm replacing the two literals with Analytics.AdsPlacement.BattleDoubleReward and Analytics.ItemChangeType.Ads, which the ShowRewarded and MoneyChanged signatures presumably now expect.

I'm leaving the other MoneyChanged arguments alone: "battle", "reward/battle_double_reward", the amount and the menu-state string. The reward math stays exactly as it is. One thing to check is that the enum values serialize to the same strings as before ("battle_double_reward" and "ads"), so dashboards keep matching. A test should confirm that the double-reward flow logs those same placement and type values and still credits bonusReward minus currentReward.